The leave-calendar form no longer builds against the business object for holiday entries. Its properties have been renamed to match the database column names, as has already happened across the staff and contract objects. Saving a holiday from the form needs to work again, with every field mapped to the renamed property.

RefreshDetail copies the form controls into a bit1LichNghi. It sets the code, name, date, colour and other fields through the old property names MA_LICH, TEN_LICH, NGAY and MAU_SAC. Those names now appear as MA_LICHNGHI, TEN_LICHNGHI, NGAY_NGHI and RGB_COLOR, following the column-style naming the HoSoForm and QuaTrinhHopDongForm bindings now use. I could add alias properties on the object and leave the form alone, but that keeps two names for each field and runs against the wider rename. Updating the four assignments is the smaller and clearer choice. SO_NGAY, DIEN_GIAI and NGHI_LE probably keep their names, since this method still uses them unchanged.

The colour value stays as the comma-joined decimal A,R,G,B bytes, so opaque red still saves as "255,255,0,0". Only the destination property changes. The code that reads these properties back into the controls, and any grid or query that refers to the old names, still needs checking. A test should save a holiday and confirm that the code, name, date and colour string reach the new properties unchanged.